The AI ship script carries names that make the code harder to read than it needs to be. A local is spelled "maxDetal" where "delta" is meant. The heading-angle local is just "detal". The damage parameter of HealthFunc is called "blood" even though the value is subtracted from pd as damage. There is also a stray double semicolon after the offset assignment. I want these names to say what they hold and the stray token gone, with gameplay left exactly as it is. The same cleanup is happening in the related ship and turret scripts.

In MoveAiTank, the pitch code works out a delta in radians and clamps it to 0.5f * Time.deltaTime using a local named maxDetal, which is a misspelling of delta. The waypoint-steering code stores the angle between transform.forward and the flattened target direction in detal, then compares it with Time.deltaTime * 50f. HealthFunc takes a float called blood and subtracts it from pd. None of these names is wrong in behaviour, but each makes the reader stop and guess. The else branch that sets offset also ends in ";;", which is harmless but sloppy.

I am renaming rather than restructuring. maxDetal becomes maxDelta, matching the delta it bounds. detal becomes headingDelta, because it is a heading error and not the pitch delta nearby. blood becomes damage, which is what the doc comment already calls it. All of these are locals or a parameter, so no other file depends on the names. The HealthFunc signature keeps its type and position, so callers passing a positional argument are unaffected. A caller using a named argument would break, and that probably needs a quick search.

No logic changes. The clamp, the 50 deg/s threshold, the pd == 0 early return and the pd <= 0 check all stay as they are. The same maxDetal fix goes into ShipController, which clamps to 0.3f, so both ship scripts read alike. The TurretController and TestReadData renames are in the same spirit. No new test is needed beyond confirming that the project compiles and that AI pitch, turning and damage behave as before.